Many source files in the LandaNex Core project carry `using` directives for namespaces they no longer reference. Examples are JobsCreator, Interaction, Tasks.Checking and Tasks.Sending. This clutters the headers, triggers IDE/analyzer warnings and hides real dependencies between namespaces. The unused imports should be dropped without any change in behaviour.

This file sits in the `TelnoVik.GARLENOR.LandaNex.Core` namespace. It imports `Core.Docflows.Common.JobsCreator`, `Core.Interaction`, `Core.Tasks.Checking` and `Core.Tasks.Sending`, but nothing in its body appears to resolve through them. The other imports stay and are still needed: Data, Data.DocumentCirculations, Data.Infos, Service, Service.Accounts, Service.Manager, Settings, Tasks and Tools.Extensions. The same kind of stale import shows up across many files, such as Tasks.JobSchedulers, Tasks.SimpleDC and NHibernateTools.Serialization. So I'm treating this as one cleanup sweep rather than per-file fixes.

I'm deleting the directives instead of suppressing the warnings. Leaving them in keeps implying dependencies that aren't real. The risks are extension methods and type-name ambiguity. An unused-looking namespace might supply an extension method, or removing one might change how an unqualified name resolves. Because of that, I'll rely on the compiler's and IDE's unused-import analysis rather than eyeballing. There is nothing behavioural to test. The check is that the solution still builds cleanly and the existing test suite passes unchanged.